The keyboard sensor node keeps its own private "started" flag next to the run state that its base class already tracks. The two can drift apart. The flag is set at the top of OnStart, before the base class has confirmed the transition, and it is cleared by hand in OnPause and OnStop. When the input systems are recreated, the node decides from this private flag whether to re-hook its keyboard handlers. That decision should follow the node's actual run state, so re-hooking happens only when the node is really started, and the duplicate bookkeeping should go away.

Right now the node stores myIsStarted as its own copy of run state. OnStart sets it to true before subscribing to the PeripheralService keyboard press and release events and the WindowManagerService keyboard event. OnPause and OnStop unsubscribe those handlers, set the flag to false, and then call the base implementation. Instance_InputSystemsRecreated checks the flag and returns early when it is false. The base class probably already exposes CurrentRunState, so the node holds a second, hand-maintained version of the same fact. That copy only stays correct if every transition path remembers to update it. It also flips to true before the base class has decided the start succeeded, so for a moment it can claim "started" when the real state says something else.

My fix is to delete the flag and have the recreate handler return unless CurrentRunState equals Jalnetia.RunStateSystem.RunState.Started. I will also remove the assignments in OnStart, OnPause and OnStop. I considered moving those assignments after the base calls instead, but that still leaves two sources of truth, so asking the state machine directly is simpler. One edge case needs a look. If the base class sets CurrentRunState to Started only after OnStart returns, a recreate event raised during OnStart would now be skipped, whereas before it would have gone through. That window looks narrow. A Paused node stays excluded under either check, which matches how the flag behaved.

Nothing else should depend on myIsStarted because it was private, but I still need to confirm it has no other uses in this file. A test should put the node through start, pause, stop and restart, raise InputSystemsRecreated after each step, and check that the keyboard handlers are re-hooked only in the Started state. It should also check that KeyPressed and KeyReleased fire once per key event and never twice.